The station type's display fields are now named DisplayLine01 through DisplayLine20 instead of DisplayList_01 through DisplayList_20. The code in the Globals module that builds alDisplayList from a station still uses the old names, so the project no longer builds. The same kind of rename has reached the label fields and the application-info lookup in other modules. Please bring the Globals display-list code in line with the new names. Each field should land in the list in the same order, and each should be normalised in the same way as today.

The block in Globals works inside a With pStation. It walks the station's twenty display fields in order and appends each one to alDisplayList, except the thirteenth when it is empty. For every field except the thirteenth, a null or empty value is first set to String.Empty on the station object itself, and then appended. So the caller's station ends up holding String.Empty rather than Nothing. The thirteenth field works differently: it is appended only when it is not null or empty. An existing comment already notes that when it is empty, every later field moves up one index.

The problem is only naming. The station's properties are now DisplayLine01 to DisplayLine20, so every DisplayList_NN reference here no longer resolves. The other modules show the same move. LabelPrinting builds its DisplayItems list the same way and is switching to DisplayLineNN. PrinterControl is moving from lbl_NN to Label01 and onward. LabelPrinting's directory lookup now goes through My.Application.Info instead of AppHost.Application2. This file has to follow the station type's new names so the project compiles again.

I'll keep this to a plain rename of every read and assignment in the block. The repetition invites a loop over the fields, by reflection or by an indexed accessor. That would need something on the station type that may not exist. It would also blur the special case for field 13, and it would mix a restructure into what should be a mechanical change. Keeping the twenty explicit blocks makes the new version easy to check against the old one field by field. It also leaves the code in the same shape as the parallel blocks in LabelPrinting and PrinterControl.

The behaviour to keep exactly as it is covers three things. The list is appended in order from field 01 through field 20. Empty values are written back to the station as String.Empty. The conditional add for field 13 is unchanged. I am not changing what the field 13 check does in a rename; whether it should behave like the others is a separate question for whoever owns the display layout. The comment above that check still refers to DisplayList_13. I'll probably leave it or just update the name, because the wording about index shifting still holds either way. The surrounding comment about errors being logged and alDisplayList staying empty depends on code I'm not touching, so it still applies as written.

Beyond this file, the rename has to be complete across the project. Any other references to DisplayList_NN or lbl_NN still need a search. That includes forms that bind to these fields and any serialisation that relies on property names. If the station data is persisted or exchanged by member name, stored data under the old names would probably stop mapping. That needs a look before this goes out.

A test should build a station with distinct values in all twenty fields and check that alDisplayList holds twenty entries, with field n at index n − 1. A second case should leave some fields, other than 13, as Nothing. It should check that those positions hold String.Empty and that the station's own properties are now String.Empty. A third case should leave field 13 empty and check that the list has nineteen entries, with field 14 at index 12. That pins the existing shift, so the rename is shown not to change it.